Calls in the WMATA wall module, and in related modules such as the deep calculator and wave pressures, rely on bare names like Y_Surface, SingleStageSurfaceAlpha, NODE and P_FootingWithinSlice. That makes it unclear which module each helper comes from. The code can also stop compiling, or bind to the wrong overload, when another module or type gains a member with the same name. Every call site should name its owning module explicitly. The build should resolve these names the same way every time, and the calculations should give exactly the same results as they do now.

Right now the influence-line search in MOD_WMATA, FindMaxElevationWithinInfluenceLine, reads the ground with a bare Y_Surface call. It also picks the slope through SingleStageSurfaceAlpha, builds its intersection list as List(Of NODE), and re-reads Ysur at xLIM1 once the 135- or 45-degree ray has hit the surface. The bearing and sliding-surface routines further down work the same way. They call Y_Surface with the (MyN, x, ST) shape to set Zs1/Zs2 and ZT1/ZT2 on A3.Slices(0), and they get DQy from an unqualified P_FootingWithinSlice. All of these resolve only because VB promotes module members into the enclosing namespace.

The trouble is that promotion. A name like Y_Surface or NODE is generic enough that any other module, class or imported namespace could declare the same identifier. When that happens the bare call turns ambiguous and the build breaks, or, worse, it silently binds to a different candidate. Y_Surface is overloaded, with a two-argument and a three-argument form, and the wave-pressure code even passes a DesignSection in place of a stage. So it is exactly the kind of name where resolution can shift quietly.

My fix is to spell out the owning module at each site. Y_Surface, SingleStageSurfaceAlpha and SurfaceAngle_AtX get ModMain. NODE becomes NodeTools.NODE. P_FootingWithinSlice gets MOD_Footings, Stage gets MOD_StageClass, Boring gets BoringHelpers, and the Coulomb_Ka and Lancellota_Kp calls get MODsoils. I could instead add Imports aliases, or rename the helpers so they are unique. Aliases still leave each call site open to promotion clashes. Renaming would touch every caller and every definition at once. Full qualification changes no behaviour, keeps the existing names, and shows the reader where the surface geometry really lives.

I need to be careful about overloads. After qualification, every call has to land on the same ModMain overload it used before. I should check that ModMain really declares Y_Surface(x, ST), Y_Surface(MyN, x, ST) and the DesignSection-taking variant used in wave pressures. If one of those lives in a different module, qualifying it with ModMain would fail to compile or would pick another overload. The same check applies to SingleStageSurfaceAlpha with its ByRef angle argument and Boolean side flag, which must still write into betaNotUsed, BermALPHA or FSAngle exactly as before.

I should not restrict the change to MOD_WMATA. The same bare names show up in MOD_DeepCalculator, where GetTotalSideWallLoad, GetFootingDrivingDirectionsXY and the side-wall pressure code build NODE, Stage and Boring objects and call the soil coefficient functions. They also appear in both parts of MOD_WavePressures: the far-ground elevation, the beach-fill berm alpha and the overtopping depth. If one file is left half converted, the ambiguity just moves there, so I will go through every module that calls these helpers. That sweep probably reaches further than the files I have already listed.

For verification, the first requirement is a clean build with no ambiguity errors. Beyond that, a test should pin the numbers. It would run a wall stage with a sloped surface on both DR_SIDE values, left (zero or negative) and right, and compare MaxH, xLIM1, the slice coordinates Zs1/Zs2/ZT1/ZT2 and DQy against values recorded before the edit. A second case should put the wall bottom above ground, which exercises the zB clamp. A similar before-and-after check on the wave-pressure eGR, Yfoot and overtopping depth D would confirm that every qualified call still binds to the same function.